Settings declared as auto-properties marked for XML persistence, such as a user-input dialog label's Heading and LabelContent, should reliably be written to and read back from saved files. They need to keep their current XML names so that existing saved files still load.

Right now `UserInputDialogLabelDM` puts `GTXmlField("Heading")` and `GTXmlField("LabelContent")` on the auto-properties themselves. The attribute therefore lands on the property. The persistence code probably looks for the attribute on fields, so these values are not reliably picked up. The same pattern appears in the other dialog element DMs, the move-note and move-symbol tasks, the `CreoScope` overrides, `TableName`, and the private `Rules` property. I want the attribute on the compiler-generated backing field, and the `field:` target does that without changing the public shape of any class.

I could hand-write explicit backing fields and mark those instead. That adds boilerplate to every DM, so I'd rather not. I could also teach the serializer to read properties, but that reaches further than this fix needs. The XML names stay exactly as they are, which keeps old files compatible. Initializers, including the translated checkbox defaults, behave the same. Overriding `CreoModelScope` properties each get their own backing field, so I still need to check how that interacts with the base class. A test should round-trip a label element and confirm that Heading and LabelContent come back under their existing element names.